The harvest-cost routines in BdgVinoMaterial carry their own private copy of the rule that turns the checked rows into a list of wines: it skips rows with no IDVino or an empty Guid, such as empty deposits, and removes duplicates. BdgVino already applies the very same rule. Two copies can drift apart, so creating and deleting harvest costs could come to pick a different set of wines than the other wine operations. There should be one shared definition of which checked rows count.

Today CrearCosteVendimiaVinoAgrup and BorrarCosteVendimiaVinoAgrup both call a private helper, VinosDe. It walks the rows of data.Vinos, keeps those whose IDVino has a length and is not Guid.Empty, casts them to Guid, and returns a distinct list. BdgVino has a private VinosMarcados whose body is word for word the same. Nothing is broken now, but the duplication is the problem. If someone changes how blank or empty-deposit rows are filtered in one place, the harvest-cost creation and deletion would quietly disagree with the rest of the wine logic.

I plan to widen BdgVino.VinosMarcados from Private to Friend, point both harvest-cost routines at it, and delete VinosDe. Friend is enough because both classes sit in the same assembly, and it keeps the helper out of the public surface. I could move the helper into a new utility module instead, but it already lives on BdgVino and is about wines, so reusing it there is the smallest change. Because the body is identical, nothing changes in behaviour. Rows with DBNull or Guid.Empty are still skipped, duplicates still collapse, and BorrarCosteVendimiaVinoAgrup still exits early when the list is empty. I should still search for any other callers of VinosDe or private copies of the same filter elsewhere.

A test should feed a table mixing a valid IDVino, the same IDVino repeated, an empty Guid and a null. Creation should run once per distinct wine, and deletion should filter on just that wine. An all-empty table should delete nothing.